In the scripting code, two script-compilation paths first build a throwaway CompilerResults backed by a TempFileCollection rooted in the application base directory, then immediately replace it with the real compiler output. This dead allocation is confusing and should go, with compilation behaviour unchanged.

In both compile paths, results is first set to a new CompilerResults wrapping a TempFileCollection on AppDomain.CurrentDomain.BaseDirectory with keepFiles false. It is then reassigned straight away from provider.CompileAssemblyFromSource(parameters, statement). The first object is never read. It only makes it look as if temp files were meant to go to the base directory, which they are not, since the provider uses whatever TempFiles setting parameters carries. I will initialize results directly from CompileAssemblyFromSource in both places. I don't want to move the TempFileCollection onto parameters instead, because that would change where compilation writes temporary files, and GenerateInMemory is already true.

Nothing downstream should change. The error checks still run on the same results object: Errors.Count > 0 in the first method and Errors.HasErrors in the second. Existing tests should confirm that valid scripts still compile and that scripts with errors still go down the error branch.